Two statements in TimeZoneManager do redundant conversions. The connection check calls ToString() on ConnectionString, which is already a string. The row-concatenation loop runs '\n', already a char literal, through System.Convert.ToChar. I want both conversions gone so the code is easier to read. The connection setup must behave the same, and the text returned from the time zone name query must come out exactly as before.

The connection setup checks whether the static connection still needs a connection string. It does this by taking Microsoft.VisualBasic.Strings.Len of conn.ConnectionString.ToString(). ConnectionString is already a string, so the ToString() call adds nothing. If the property were ever null, calling ToString() on it would throw. Strings.Len, by contrast, probably treats null as length zero, so dropping the call can only make the check more lenient. Whether the connection type can actually return null here still needs a look. Either way, the empty case keeps falling through to the same default connection string. In the reader loop, each row's obj[0] and obj[1] are concatenated with a newline passed through System.Convert.ToChar('\n'). Converting a char literal to a char does nothing.

I am keeping this deliberately small. I could rewrite the nested ConcatenateObject calls as plain string concatenation or use a StringBuilder. That would risk changing how database nulls or non-string values render, so I will only strip the two redundant conversions. A test should check that the query result is still one line per row, with name and time_zone_id run together and each line ending in '\n'. It should also check that the default connection string is applied only when none is set.